Set_Appserver on the IKBiRHFit interface and its implementation takes parameters named valueA and valueB. The names say nothing about what callers should pass. They should state that the first is the server and the second is the port, so the API documents itself.

Right now Set_Appserver(valueA, valueB) stores both arguments in the fields g_valueA and g_valueB. It then passes them, in that order, to the ServiceWrapper constructor to build the channel. InicializaServer reads the same fields back to rebuild the connection before calling ProgramLogin. Nothing in the code says which value is the host and which is the port, so readers and callers have to guess. I'll rename the parameters to pStServidor and pStPuerto, following the p-prefix convention already used in the interface (p_data_in, pDataIN). I'll rename the fields to g_servidor and g_puerto so the stored state matches.

The interface declaration must change in step with the class. Both types stay string and the order stays the same, so positional callers are unaffected and the change is a pure rename. Callers that use named arguments (valueA:, valueB:) would break, so I still need to search for those. No new test is needed. The existing initialisation behaviour should stay unchanged, with the server and port reaching ServiceWrapper in the same order.